Some lists of elements, such as the last events of an equipment, are plain sequences rather than CollectionOfElements, so they cannot be narrowed to one group and subgroup. They should filter the same way CollectionOfElements.FilterBy does, so callers get consistent results from either source.

Today group/subgroup filtering lives on CollectionOfElements.FilterBy, where an empty or null group or subgroup means "take everything". Lists like an equipment's last events are only an IEnumerable of IElementNameGroupSubGroup, so a caller would have to copy them into a collection or write the loop inline. I'd rather add an extension method on IEnumerable<IElementNameGroupSubGroup> in a small static class next to the existing collection code. That way any such sequence filters with the same rule, and I don't force these lists into a type they aren't.

The method returns a CollOfElementNameGroupSubGroup, keeps the input order, and compares Group and Subgroup by plain string equality. A test should pin down these cases: a null group, an empty subgroup, both set, and no match giving an empty result. Callers that show last events probably still need a look to use it.